The neighbour test only checks the screen fade at its end points. It asserts fully transparent, then fully opaque after two seconds, then transparent again. A fade that jumps straight from one state to the other would still pass. The test should show that the fade actually goes through intermediate values in both directions.

Right now the test runs 2 seconds and asserts that fade.Image.color.a is at least 0.99. After the ad-shown log check, it runs 1.1 seconds and asserts alpha is at most 0. Those endpoint checks can't tell a timed fade from an instant switch, so a regression that drops the interpolation would slip through. I'll split each wait. For the fade to black, I run 1.5 seconds and require alpha between 0.3 and 0.8, then run the remaining 0.5 seconds for the existing ≥0.99 check. For the fade back, I run 0.5 seconds and require alpha between 0.3 and 0.7, then run 0.6 seconds before the ≤0 check.

The total simulated time stays the same, so the later assertions on the log, the agent's velocity and the controllers are unaffected. The ranges are deliberately wide. That way the test doesn't pin an exact easing curve or frame step, and it still rules out 0 and 1. The mailbox rotation test gets the same kind of midpoint check.